In the admin app's drill-down lists, such as the shared folders of an agent's shared-access scan and the files of a scan job, the only way to open an item is to double-click its row. Nothing on screen says this, so users miss it. Each row should have a visible View button that opens the item, as other grids in the app already do.

Right now UcSharedAccessShares hooks dgvItems.CellDoubleClick in its constructor. Its handler checks that the row index is not negative and that the row's DataBoundItem is a SharedAccessShareResponse, then raises ShareRequested. UcScanFiles does the same for ScannedFile. Each subclass repeats the row check, and the trigger is hidden. The shared-access grid already uses a View button column handled in a CellClick handler, so I am moving the drill-down lists to the same pattern. Because UcDrillDownList owns the grid, it should own the View column and the click handling. It then calls a protected virtual ViewItem(object) with the row's bound item, and only for a non-header row in the View column. The subclasses just override ViewItem with a type check. AddColumn has to insert before the View column so that View stays last. While I am in that code I will switch it to FillWeight and anchor Back and the count label to the right.

The subclasses then no longer use System.Windows.Forms directly, and their summaries change from "double-clicking" to "View". The tests that used to invoke dgvItems_CellDoubleClick should instead click the View cell through dgvItems_CellClick. That handler is private on the base class, so Ui.Call needs to walk up the type hierarchy to find it. The tests should confirm that clicking View on the first row opens the details screen.